In the resource lookup that localises SQL error messages, the local variable holding the localised template for a prefixed "SQL" code is named `str2`. That name says nothing, so the code is harder to read and review. The name should say what the variable holds, and behaviour should not change.

Right now the branch prefixes `messageCode` with "SQL" and asks `base.GetString` for a template in the given culture. It stores the result in `str2`. If that is null it returns `name` unchanged. Otherwise it builds `message` from the code, a colon and space, and `InsertArguments(name, templateMessage, str2)`. The logic is correct. The only problem is that `str2` hides what the value is: the localised template text for this code. It also sits right beside `templateMessage`, which makes the two easy to mix up when reading the `InsertArguments` call.

I'll rename it to `localisedTemplate`, using the spelling the nearby comments already use, and change its three uses: the assignment, the null check and the argument. Nothing else references this local, so no other code needs to change. Since this is a pure rename, existing tests should still pass. A test worth having checks that a known code yields "SQL<code>: " followed by the substituted text, and that an unknown code returns `name`.